Office automation ProgIDs are scattered as repeated string literals. "Excel.Application", "Word.Application" and "PowerPoint.Application" are typed out separately in every file-type branch that checks the installed Office version, and again where each application wrapper sets the instance name it launches. A misspelling or a later edit in one place would silently break detection or startup for that file type. I want each ProgID defined once, in a shared place both files can use. The strings themselves, and therefore detection and launch behaviour, must stay exactly the same.

Right now the dispatch switch repeats the version check in every branch: for STRXLS, STRXLT, STRDOC, STRDOT, STRPPT, STRPPS and STRPOT. Each branch guards on Utils.m_bXL, m_bWrd or m_bPpt, then calls Utils.GetVersionFromReg with a hand-typed ProgID. If the result is 11 or higher, it builds the 2003 wrapper and sets the matching b_*2003 flag. The Excel and PowerPoint wrapper constructors also hard-code the same strings into m_InstanceName before calling Construct, and the Word wrapper in the other file does the same for Word. That is seven copies in the switch plus three in constructors, all of which must stay identical. Nothing catches a typo, because a wrong ProgID just makes the registry lookup or object creation fail at runtime.

I'll put one named value per application on Utils, since the switch already reads its flags and version helper from there. The Word wrapper in the other file then reaches it through the Utilities namespace, which keeps all the wrappers pointing at the same definition. A private constant in this class would not cover the Word file, and building the string from the application name at the call site only adds another place to get it wrong. I'll probably make them const strings so they stay compile-time values. I still need to check whether GetVersionFromReg itself, Construct, or any other wrapper still embeds these literals, and change those too.

The edge that matters is exact equality. Each shared value has to hold precisely the text it replaces, with the same casing and no trailing space, or version detection quietly falls back to the non-2003 path. The ">= 11" threshold, the m_b* guards, the early breaks and the m_Office == null check in the constructors all stay as they are. This is meant to be a pure refactor with no behaviour change.

A test should pin each shared value to its expected ProgID string, so a future edit to the constant fails loudly. It should also confirm that constructing the Excel, Word and PowerPoint wrappers leaves m_InstanceName equal to those values. Where Office is installed, a dispatch test for one extension per application should still select the 2003 wrapper whenever the registry reports version 11 or newer.